The input file parser accepts entries whose index is larger than the declared dimension for machine install opportunities, machine limitations and costs, as long as the array write succeeds. Such entries should be rejected as malformed input, like other bad indices.

Each of the three sections parses an index and a value and writes the value at index_ - 1 inside a try block. The catch presumably turns the failure into a parse error. An index of zero or a negative one already fails on its own, because the array write throws. An index above _dimension fails only if the array happens to be exactly _dimension long. I probably can't rely on that everywhere, since the costs array in particular is a local whose sizing I still need to check. Where an array is longer, an out-of-range entry is quietly stored and the file is treated as valid.

I'd rather not resize arrays or add a separate validation pass. The cleanest fix is to compare index_ against _dimension right before the write and throw IndexOutOfRangeException. That routes the failure into the existing catch, so the error reporting stays identical for every bad index. An index equal to _dimension must still be accepted.

Tests should cover each section with index _dimension accepted, index _dimension + 1 rejected through the same error path, and index 0 still rejected.